Three UI test classes each carry their own private copies of the same helpers. These find the open 6820 editor and its network tree, select a tree node by tag, invoke a context-menu handler, open a configuration under the SK brand, run the main window while restoring the brand, and write a throwaway configuration. The copies have already drifted in signature and in how they reach the tree. The helpers should live once, in the shared test base, so that every test class uses the same behaviour and future tests don't copy them again.

Each of the editor tree test classes, and a third class that walks every node and tab, defines its own helpers. They all have Editor, which takes the first frmIPF2K MDI child's objIFP2K. They also have some form of Tree and Open, and the two tree classes have Command and RunWithBrand. Two of them have a config writer: WriteSedConfig in the tree-commands class takes a title and a name, and WritePanelConfig in the walk-through class takes a panel type. The shared base already has a WriteSedConfig(folder) that hard-codes the ESD 6820EPS panel and the "Site" title. The copies disagree in small ways. One Tree takes a uc6820 and reads the field through Field(editor, typeof(uc6820), ...). The others take frmMain, and one of them uses Get<...>. One Command selects with First and fails with a bare sequence error, while another uses a Node helper that throws with the list of tags it saw.

The underlying need is duplication, not a bug. I want one definition of each helper in the base class as protected members, so the derived classes simply stop declaring them. For Tree I take the frmMain form that uses Get, since that is what most callers hold. For Command I keep the version that goes through Node. Its message naming the missing tag and listing the present ones is more useful when a test fails. Open and RunWithBrand move over unchanged. The brand is still forced to SKSS_SK after vOpenAccount, and still restored in a finally block.

For the writers, I make WritePanelConfig the general one. It takes a folder, a DsConfig.PanelType, an optional title defaulting to "Site", and an optional name that sets NetworkMember's name column only when not null. WriteSedConfig becomes a thin call with ESD6820EPS. Keeping the defaults means the existing WriteSedConfig(folder) callers and the walk-through class's two-argument WritePanelConfig calls still compile. The tree-commands tests that passed a title and a name get the same result from the optional parameters. I also drop the redundant namespace qualifiers on TranslationPublisher and DsConfig. That probably needs the base file's usings checked.

Edge cases: Node dereferences n.Tag without a null check, as the copies did, so any tree node without a tag would throw. The base's existing selection helper uses Tag?. instead, and I'm leaving that difference alone. Making RunWithBrand protected instance rather than static matches RunMainWindow being an instance method. Name clashes matter too. Derived classes still keep Select, Layout, Tags and Groups, none of which collide with the moved names. EditorTreeTests.Tags now calls Tree(main) rather than Tree(Editor(main)).

No new test is needed. The existing tree-command, tree and walk-through tests are the check. They should build against the shared helpers and pass as before, with node lookup, command invocation, brand restore, and the written panel type, title and name behaving the same.